Bullets from the object pool do not behave like fresh ones when they are taken out a second time. A BulletMonster that flies at the player and times out should, each time it comes back out of the pool, aim at where the player is now and count its lifetime from zero. It should not keep its old heading or the time it had already used. Without this, reused bullets fly the wrong way or vanish early. Reuse needs a test that pins down the correct behaviour.

The bullet test class has one test that builds a bullet prefab inline. It adds a BulletMonster with self_move and time_over on and over_time set to 1. It takes the bullet from GameObjectPoolManager, checks where it is after 25 frames, then checks that it goes inactive with over_time_temp back at 0. Nothing covers a second trip through the pool. That is where stale state would show: the heading chosen on first use, or a timer carrying on from the earlier flight. I still need to check what BulletMonster resets when it is re-enabled.

I'm moving the prefab setup into a small static helper so both tests build the same self-moving, timing-out bullet without copying the code. The new test puts the player at (0, -10), takes a bullet, and lets it fly 10 frames. Then it calls Boom to send the bullet back to the pool. It moves the player to (10, 0, 0) and asserts that GetObj returns the very same instance, so the test really exercises reuse and not a fresh copy. It places the bullet at the origin and runs 45 more frames.

The test should pin down three things. First, the bullet is still active: 45 frames on top of the earlier 10 must not use up the one-second limit, which only holds if the timer started from zero. Second, the bullet sits near (6.3, 0, 0). Third, its right vector points along +x, toward the new player spot rather than the old downward heading. The bullet is moved to the origin only after it comes out of the pool. So the heading has to be taken after that placement, probably on its first update. That needs a look in BulletMonster.